The pick-up test ends once the stool and the wheel are taken into the inventory. It never checks that a picked-up block item lasts through a save and load. We want the test to also save the world, load it, and continue it, and then check that the stool is still in the character's inventory as its block item. Otherwise a save that drops or changes picked-up blocks would go unnoticed.

Right now UseTappedOnABuiltBlockAndTheWheelMenusPickUpTakeItIntoTheInventory checks the stool's block item and the CrankWheel item only in the live session. Inventory contents are written into the save. A block item picked up this way probably takes a different path from ordinary items, so a save round trip is worth covering. The save-load test class already has SaveLoadAndContinue. It saves with Save and Yes, loads the save's row, then saves under another name, exits to the main menu, continues, and runs a check in each loaded world. I will reuse it rather than write a second menu sequence. It is private, so it has to become internal.

The check has to look up the inventory again through MySession.Static.LocalCharacter. The character from before the load will be a stale object. I assert that Stool has an amount of 1. I will also extend the comment above the test so it describes the save, load and continue.